The script editor shows the wrong help or template resource for some script types. The pre- and post-archiving card scripts show the field-card text, and the row counter acquisition script shows the card text. Each should show the resource matching its context, so users see accurate guidance.

In CEditorScript, a Select Case on TipoScript picks a resource from My.Resources for each script type. Some branches look copy-pasted. PreArchiviazioneScheda and PostArchiviazioneScheda return Script_FieldCard, the same resource as ValoreCambiatoScheda. Those two events concern the whole card being archived, not a single field changing, so they should return Script_Card. AcquisizioneContatoreRiga returns Script_Card, but it sits among the table-row cases, all of which return Script_Row. The row counter is acquired per row, so Script_Row is the right fit.

I'm only remapping the three branches to existing resources. No new resource is needed, and the other cases keep their current returns. I should still check that Script_Card and Script_Row really describe the objects these scripts receive, which probably lives in the script host code. A test should assert that each of these three TipoScript values maps to its intended resource.